The Argentea cancel response still points at the old lowercase `Valnotia.Net.Pay.Drivers.Base.enums` namespace for `PosPaymentType`, and it carries an unused protocol import. Now that the shared enums live under `Enums`, this file no longer matches the rest of the driver and must compile again.

ArgenteaCancelResponse is a plain settable class behind ICancelResponse. Its PaymentType property is typed with the fully qualified `Valnotia.Net.Pay.Drivers.Base.enums.PosPaymentType`. The driver files are being moved to `Valnotia.Net.Pay.Drivers.Base.Enums` and to the new member names (Debit, Credit, Ticket, and so on). So this property probably refers to a namespace that no longer resolves. The file also imports `Valnotia.Net.Framework.Infrastructure.Driver.Protocol`, and nothing in the lines I'm touching uses it, so I'll drop it.

One option is to add a using directive and shorten the type name. The doc comment on the property says the enum is written fully qualified because it isn't imported, though. So I'll keep the qualified form and only correct the casing, which keeps the comment true. Before dropping the Protocol import I still need to check whether anything else in the file uses it.

A test should build this class, set PaymentType to a member such as PosPaymentType.Debit, and read it back through ICancelResponse. Any leftover reference to the lowercase namespace elsewhere in the project needs a search too.